Some local variable names in the browser-probe code don't describe what they hold. The receiver for the DevTools "Network.requestWillBeSent" event is called `requestBefore`, which hides which event it listens to. Its neighbours, by contrast, are named after their events. The JSON passed to "Runtime.evaluate" is called `script`, though it is the whole parameter object and not the script text. These names make the code slower to read and easy to misread. I want names that match what each variable actually holds. Behaviour must not change.

In the navigation routine, four DevTools event receivers are created before Network.enable is called. Three of them are named after their events: `responseReceived`, `loadingFailed` and `loadingFinished`. The one for "Network.requestWillBeSent" is called `requestBefore`, which breaks the pattern. The name is used in three places: where the receiver is created, where `onRequest` is attached, and where `onRequest` is detached in the cleanup that runs on every exit path. I'll rename it to `requestWillBeSent` so all four read alike. I have to change all three places together. If I miss the detach, the build breaks or a stale name lingers, and that cleanup matters because it stops a later navigation from touching this call's collections.

In the gateway check, `script` holds `Json.Write` of an anonymous object. That object carries `expression = DpiBrowserProbe.GatewayScript` plus `awaitPromise` and `returnByValue`. So the variable is the parameter payload for Runtime.evaluate, and the real script is `GatewayScript`. Calling it `script` invites confusion between the two. `parameters` says what it is. Its only other use is as the second argument to `CallDevToolsProtocolMethodAsync`, so I rename it there too.

I'm keeping this strictly to names. I won't touch the existing comments about handler ordering or the 12 s script timer, or anything about how `raw` and `message` are parsed. Both renames are local to their methods, so nothing outside the file depends on them. Other files are getting similar tidy-ups in the same spirit, such as `before` becoming `checkConnection` and `capture` becoming `arguments`, but none of them depend on these two names. No new test is needed. The build and the existing navigation and gateway checks should behave exactly as before, and in particular every handler that is attached should still be detached.